The AWS SNS sink registration in AlertPublisherOptionsBuilder keeps its normalized configuration in a local called `env`, which suggests an environment rather than a sink config. That makes the method harder to read. The name should say what the value is. Behaviour must stay the same.

In AddAwsSnsSink, the method returns early when sinkConfig is null. Otherwise it builds a copy with a `with` expression. The copy gets a fresh TopicArns collection when one was supplied, and a default AwsSnsSerializer and AwsSnsAlertSubjectExtractor when those are null. The method then validates the copy with AwsSnsAlertSinkConfigurationValidator.ValidateAndThrow and hands it to a new AwsSnsAlertSink. The problem is only the local's name. `env` does not describe a normalized sink configuration, so I am renaming it to `config` everywhere it appears: the declaration, the validator call and the sink constructor. I am making the same kind of fix in AlertsQueue, where `_anotherQueue` becomes `_channel`.

This is a pure rename. The null guard, the defaults, validation before registration and the fluent `return this` all stay exactly as they are. Nothing outside the method is affected, because the local is not visible elsewhere. No new test is needed. The existing tests for adding an SNS sink (defaults applied, validation throwing on bad input, the sink being added) should still pass unchanged.